When the log is opened in Notepad with Show Log, or copied with Copy Log, messages such as "3 new auctions were found." appear to carry stray "|" colour-mark characters around their highlighted parts. Anyone pasting or reading the exported log gets cluttered text. Both exports should give clean plain text: each log line's two columns separated by three spaces, one entry per line, with no colour marks.

The current Show Log test clears the log, writes one warning message ("Shown in Notepad"), triggers ShowLogToolStripMenuItem and checks that ShowLog.txt holds, for every item in lstLog, the first sub-item, three spaces, the second sub-item and a newline. That message probably carries no colour marks, so the test cannot notice if "|" markers leak out. Information messages that mention a count, like "3 new auctions were found.", are probably the ones where part of the text is marked with "|" for colouring, and the export path still needs a look to confirm it writes the raw stored text instead of what lstLog displays. The fix belongs in whatever builds the exported text, and Show Log and Copy Log should share it so they cannot drift apart.

For the tests I add an information message with a number to the Show Log case and write a new test for CopyLogToolStripMenuItem that clears the clipboard first, so leftover text cannot make it pass. Both tests go through one helper that asserts no "|" appears anywhere in the text and that every lstLog line appears in the "column   column" form followed by Environment.NewLine. The clipboard calls probably depend on Run executing on an STA thread; that still needs checking.